Some local variable names in the views code are cryptic. The query results for the settings table are held in a variable called `inif`, and the operating-system details are held in one called `osdet`. Readers have to stop and work out what these hold. The variables should get names that say plainly what they contain, so the startup and MySQL-password code reads more easily. Behaviour must stay exactly the same.

In two places the code opens an `Infrastructure.Services.Model` context and queries `ctx.AppSettingsData` into an `IQueryable<AppSettings>` named `inif`. The first place fills `appDataSettings` and the second, `UpdateMySQLPassword`, fills `settings`. Both loop over the results, re-initialise AutoMapper and copy each row, so the last row wins. That is already stated in the comments there. Separately, the result of `SytemInformation.GetOSDetails()` is kept in `osdet`, and the code checks `VistaOrNewer` on it to decide on the older PHP version. Neither `inif` nor `osdet` tells the reader much, and it is unclear what `inif` was meant to stand for.

I rename `inif` to `rows` in both methods, because it holds the rows of the settings table. I rename `osdet` to `osDetails`, which matches its type `OSDetails`. These are local variables, so the rename only touches their declarations and uses inside each method. Nothing else in the project should depend on them, though a search for any remaining `inif`/`osdet` references is worthwhile. I leave the other odd names alone, such as the `SytemInformation` class and the per-row `Mapper.Reset()` calls. Changing those would touch other code or alter behaviour, and that does not belong in a pure rename.

No logic changes, so existing behaviour must be preserved. A test should load the settings so that the last stored row ends up in `appDataSettings` and `settings` as before, and on a pre-Vista result it should still pick the older PHP version. A clean build is the main check.